Under Mono, tooltips in the configurator only work while the form the cursor is over is the active one. When no form is active, or the pointer is over another open window such as a dialog or a second form, no tooltip appears. Tooltips should follow whichever open form is under the cursor, regardless of focus.

WindowFromPoint stands in for the user32 call, which Mono does not provide. Today it starts from Form.ActiveForm and walks down through GetChildAtPoint to the innermost control. The trouble is that ActiveForm is null whenever the application lacks focus. It can also be a form the pointer is not over. In those cases hit-testing either returns IntPtr.Zero or walks the wrong form's child controls. The fix is to pick the form from the point instead of from focus. I loop over Application.OpenForms, keep only visible forms whose Bounds contain the screen point, and take the last match. That assumes the collection's order roughly matches stacking order. It is probably good enough, but not guaranteed when windows overlap.

The descent loop and the null check stay as they are. When no form is under the point, c stays null and the method still returns IntPtr.Zero. To test this, open two non-overlapping forms. Put the point over the inactive one and check that the returned handle belongs to a control on that form, not Zero.